The USB remote IO agent leaks resources. Each presence check of a USB remote interface, and each device enumeration on one, takes a remote client from the remote client factory but never hands it back, whatever path the method leaves by. If an exception is thrown partway through the presence check, any SICL session it has already opened also stays open. Over a long session with repeated discovery and polling, these leaks can pile up on the host and the remote side. Every exit of both operations should release the client, and on failure any open sessions should be closed.

Right now `InterfaceIsPresent` opens up to two SICL sessions on the remote client. The first uses the limited LAN name and sends the 0x60008 command. The second uses the full LAN name, with options, to read the interface and session type. On the normal path each session is closed right after use. The client itself, which this method probably gets from `_ioRemoteClientFactory` earlier on, is never returned. The device enumeration method has the same gap at all three of its exits: the null `lanInterface` early return, the early return after `iopen` fails, and the normal return after `SiclClose(siclInterfaceId)`.

The exception path in `InterfaceIsPresent` is worse. Both session IDs are declared inside the `try`, so the `catch` cannot see them. If `SiclIcmd` or one of the getters throws after a successful open, that session is never closed. The catch logs the exception and returns false. To fix this, I move both `interfaceID` and `interfaceIDForIsPresent` out to just before the `try`, starting at 0. Inside the `try` I only assign them.

Once a handle is closed on the normal path, I set its variable back to 0. This lets the catch block close only what is still open. Without the reset, an exception thrown after the first session was already closed would make the catch close that session a second time. In the catch, after the existing logging, I close whatever is still open: `interfaceID` when it is not 0, and `interfaceIDForIsPresent` when it is greater than 0. I put those closes in their own try with an empty catch. A failing close during cleanup must not hide the original failure or stop the client from being released. Then I call `UngetRemoteClient` and return false.

I considered a single try/finally around each method body. It would be tidier, but both methods already have several nested early returns and a catch that returns on its own, and the session handling has to stay in the catch anyway. So I add an explicit `UngetRemoteClient(remoteClient)` before every return. In `InterfaceIsPresent` that means the catch's return and the final `return isPresent`. The final one sits outside the `if (modelInterface != null)` block, so it also covers the case where the interface is of the wrong type. In the enumeration method it means each of the three returns. The cost is that any return added later must remember to release the client. The enumeration method also has no handler of its own for a throw in the middle of it, so that path still needs a look.

Edge cases to keep in mind: the limited LAN name can be empty, and then `interfaceID` stays 0 and nothing extra is closed. The second open can return a non-positive value, and then nothing is closed for it. The client must be released exactly once on every path, and never twice.

A test should use a fake factory and a fake remote client. It should count `UngetRemoteClient` calls and require exactly one per call to either method, across every exit: wrong interface type, normal success, enumeration with a null interface, and a failed `iopen`. It should also make `SiclIcmd` throw and then check that the first session is closed once and the client is released. It should also make `SiclIgetsesstype` throw and check that the second session is closed once, while the first, already closed, is not closed again.